The offline-profile tests have two near-copies of one round trip. Each saves and restores the same shared state: the user singleton's heroes, the gem page list and the saved CRC preference. Each checks only half of the picture. One has a hero with lit talents but a plain page name. The other has a page name with '_' and '/' and a character name with '_', but no heroes. Nothing checks that talents and names with separators survive together in one saved file. Please fold them into one test that checks all of it in a single write and read.

Today OfflineProfileKeepsTheLitTalentsAndGemPages builds one CharHeroData (211) with talents 21101 and 21103 and one GemPageInfo named "Page 1" with every slot filled. It calls WriteUserLocalData and then ReadUserLocalData. It checks that a new hero object comes back with the same talent list and that one page named "Page 1" is left. OfflineProfileKeepsAPageNameWithSeparators sets charName to "Ash_Blade" and clears heroDic, leaving it empty. It builds a page named "Mid_lane/AP" with slots, then checks the character name, the page name and the slots after the same round trip. Both open with the same capture of heroDic, pageList and the OFFLINE_USERDATA_CRC preference, and both close with the same finally block.

The gap is that neither test writes a file holding both things at once. Separators in names are the risky part of a text profile. If the '_' or '/' in a page name, or the '_' in the character name, were taken as a field boundary, the likeliest casualty is whatever sits next to it, and that may well be the hero and talent data. With heroDic empty, the separator test cannot see that. With a tame "Page 1", the talent test cannot see it either. Two tests also mean two copies of the save-and-restore code around process-wide singletons, and those copies can drift apart.

I could add a hero to the separator test and keep both tests. But then the talent test with "Page 1" adds nothing the other does not already cover, and the duplicate scaffolding stays. So I will keep one test under the talent test's name. I will use the separator test's body, since it already has the charName, the tricky page name and the slot checks, and I will put hero 211 with its two talents into heroDic before the write. I will widen the comment above it to say that the names with '_' and '/' and the slots are covered too. The restore block that the separator test already has carries over unchanged, and I expect it also puts charName back. I will confirm that while I am in there, since the merged test now changes charName as well as heroes and pages.

After the round trip, the test should assert that GetHeroByHeroID(211) is not the same object that was written. That proves it came from the file and not from a leftover reference. It should also assert that the talent list is exactly 21101 then 21103, in that order. Then come the existing checks: charName is "Ash_Blade", exactly one page is read back, its name is "Mid_lane/AP", and its slots match. Order matters for the talents, because Assert.Equal on sequences compares position by position.

No code outside this test file needs to change, and the read and write paths stay as they are. The only other edit is layout: the class closes with one test method instead of two.